Callers holding only an IAccount reference cannot edit or delete a transaction. They have to cast to CAccount to reach EditTransaction and DeleteTransaction. Both operations should be available through the interface. Indexed members across the account, position and order interfaces should also carry descriptive names instead of the generic "Item", so each overload says what it returns and clients stop guessing.

At the moment CAccount exposes EditTransaction and DeleteTransaction as plain Public subs. The doc comment on DeleteTransaction says outright that they are not part of IAccount and need a CAccount reference. The private Transaction(nIndex) property implements IAccount.Item. The same generic name shows up throughout the related interfaces. IPositionHistCollection alone maps half a dozen different lookups onto "Item": by ID, by account, the VB6 array form, by underlyer, by underlyer plus start date, and the position-manager count. That makes the interfaces hard to read and hard to call from clients that don't resolve overloads well. The interface declarations need a look so the renamed members exist there: Transaction, EditTransaction and DeleteTransaction on IAccount, plus Position, Account, Order, SubPositionsByAccount(VB6), SubPositionsByUnderlyer, NumPositionsByAccount and NumPositionsByType elsewhere.

In CAccount I'm adding Implements clauses to both subs rather than wrapping them. That keeps one body, and its existing try/catch and index behaviour stay unchanged. The index stays zero-based, as the comment says. I'll drop the now-wrong sentence about CAccount-only access. The Transaction implementation only needs its Implements target renamed. Any external caller that used IAccount.Item will probably break and needs updating. Tests should call EditTransaction and DeleteTransaction through an IAccount reference. They should confirm that indices 0 and NumTransactions - 1 work, and that an out-of-range index reaches the catch path as before.